The power test only exercises a hand-picked list of power families, so most skins in the market are never checked. A skin whose power silently does nothing, or never hands control back, can slip through unnoticed. I want the test to cover every power the market holds, each played on a plain terrain start, and to confirm that it has a visible effect and then returns control to the player. Failures should name the power and say what went wrong, so one run shows every broken skin. Banner and Dev, whose blast is aimed by tapping a block, must be covered too.

Today `EachFamilyActsAndGivesControlBack` walks a fixed array of pairs (power name, check). For each one it restarts, calls `Play(game, power)`, charges the button and runs the check. After that it confirms the button is charging again, the power is not attacking, `canswipe` is back and no engine errors were logged. Any skin whose power is not in that array is never exercised. At the end, `Assert.Empty(failed)` shows only the first few entries of the list, each cut short.

I'll turn the array into a dictionary keyed by power name and drive the loop from `MarketController.instance.items` instead. The ids are copied first, and the item is looked up again after each `Restart`, because the market objects are probably rebuilt by the restart. The power name comes from the type of the prefab's `ControlledHabilitie`. A skin with no prefab becomes "edited " plus its `powerType`, which matches the existing "edited Invisible" key. Hulk is skipped because its skin has no power and the button test already plays it.

Powers without a specific check get a generic one. The check passes if the player moves more than 0.5 units, or becomes flying, invisible, breaking, placaje or scaring, or if the set of renderers and particle systems near the start changes. That area runs from a row behind to eight ahead, within five columns either side. For that set to mean anything, the scene must not change on its own, so every skin plays on grass-only rows. The hazard tests already rebuild the terrain from filtered row data, so I'll lift that code into `Game.Lanes` and call it from both tests rather than duplicating it.

`Press` only samples `during` on frames while the power is running. A power whose trace only shows once the button has charged again would be missed. So `Press` should also evaluate `during` once more after the loop and OR that into the result.

Banner and Dev need a tap on a specific block, and the host's "tap" only presses the screen centre. I'll let it take optional pixel coordinates. The test then projects the block's position with `WorldToViewportPoint` and taps there while `explosionUI` is active. The check is that the obstacle placed one row ahead is gone. That only works if the tap's ray reaches the block. So the test scene's camera needs to become orthographic and tilted down, and Banner's and Dev's `layerHit` should be set to the block layer in the scene setup. Tilting the camera also breaks `CameraMovement`, which translates along its local forward and would now sink the camera. Its translate has to use world space.

The test should pin down that every non-Hulk market skin acts and returns control on grass rows. Banner and Dev must actually clear the tapped obstacle, not just open their UI. The assertion should join every failure message, so a single run lists all the skins that broke. I still need to check that no power's idle animation alone changes the shown set. If one does, the generic check would pass it without the power really acting.